When the "add printer" sheet is dismissed and shown again, clicking the link under its search starts printer setup more than once. The extra times match how often the sheet has appeared so far, and the sheet is also dismissed repeatedly. One click should start setup exactly once, however often the sheet has been shown, so users don't get duplicate setup flows.

In the sheet's ViewWillAppear, the static texts are set only once behind the _appeared flag. The LaunchOobeLink.HyperLink_Click subscription, though, sits after that block and runs on every appearance. Each time the sheet is shown again, another lambda is stacked on the link. A single click then raises LaunchOobeEvent and calls Presentor.DismissViewController once per appearance so far. The fix I want is to move the subscription inside the existing once-only block, next to the static texts, and update the comment to say the handler is set there too. The code also suggests another route: pair an add in ViewWillAppear with a removal in ViewWillDisappear, the way the view model handler is handled. That would need the lambda stored in a field, which is more moving parts for a handler that only points at the sheet itself. Subscribing once is enough. The link Title can keep being set on every appearance.

The test should go through the real flow. It opens the picker from the toolbar "Add" command, clicks SetupNewButton to present the AddPrinterViewController sheet, then counts LaunchOobeEvent raises. Then it dismisses the sheet, presents it again, and clicks LaunchOobeLink, all on the main thread. It should assert exactly one launch. Under the current code that count is probably two.